The battery reading refreshes on every call to DrawBattery with updating enabled, even though it is meant to refresh at most about once a minute and use the cached capacity in between. Polling the battery on every redraw wastes work. It should be throttled as intended.

In DrawBattery, when aUpdateBattery is true, the code calls Battery.Update if lastBatteryCheck is 0 or if the elapsed ticks divided by TimeSpan.TicksPerMinute exceed 1. Otherwise it falls back to Battery.Capacity. lastBatteryCheck is never assigned, so it stays 0, and the first condition is always true. The cache branch is dead, and every call polls the battery. The doc comment even admits that the field stays 0. The fix is to record DateTime.Now.Ticks right after Battery.Update succeeds. Then later calls within the window use Capacity. I also need to drop the sentence in the doc comment that says the field is never assigned.

The comparison is integer division and strictly greater than 1, so a refresh actually happens only once at least two whole minutes have passed. The comment calls this "more than one whole minute." I'm leaving that threshold as it is. A test should check that a second call right after the first returns the cached Capacity without calling Update again.